Copying a grid selection as an XML Spreadsheet can put a document on the clipboard that does not parse. This happens when a column name contains characters such as an ampersand or angle brackets. The values also do not always match what the grid displays. The clipboard should hold a well-formed Workbook whose header names and text values are escaped. Numbers should stay numbers and everything else should appear as the grid shows it. Excel and other XML consumers should accept the paste.

Today the XML Spreadsheet export is one more GridScripterTemplate, XmlSpreadsheetTemplate. It is pushed through the generic scripting pipeline and runs on GridScriptingWorker, which is why the current test waits on GridScriptingWorker.InProgress before reading the clipboard. The template sets ValuesEncodeMethod to XmlEncode, which covers values. The header row, though, drops the ColumnName placeholder straight into the Data element, and nothing shown escapes it. A column named "R&D <name>" probably yields a broken document. The template also maps each SQL type to its own formatter: DateTime, Boolean, a fixed time format and others. As a result, the cells are typed and formatted by the template rather than by what the user sees in the grid.

Patching the header placeholder would fix the escaping but leave the mismatch between the export and the grid. I would rather build the SpreadsheetML directly from the selected cells. A small NumberTypes list of SQL types becomes Number cells, and any other value becomes a String cell. Every name and value gets XML-escaped, and a NULL stays an empty Cell. Building it directly also means the copy no longer goes through the worker, so the test need not wait. I still need to check that callers of SelectionAsXmlSpreadsheetToClipboard are fine with the clipboard being filled when the call returns.

The test should rename a column to "R&D <name>", show the results, and select a block across two columns and two rows. It should then assert that XDocument.Parse succeeds with a Workbook root. It should also check the exact Table content: the escaped header, an apostrophe escaped as &apos; in "O'Brien", the number "10.50" as a Number cell, and an empty Cell for NULL.